PlayerController has vague names. The fields v1 and v2 hold flattened x/z positions for the near-car distance check, but their names give no hint of that. CheckFriction also takes two steps to compute a single absolute value. Several other scripts have the same problem, with names like temp and tempPos, or a local called playerController that actually holds an AudioDirectorScript. The wanted outcome is names that say what they hold, so these scripts are easier to read and maintain. Behaviour should stay exactly as it is.

In PlayerController, v1 and v2 are Vector2 fields that are reset to zero during initialisation. In the near-car loop, v1 is filled with transform.position's x and z and v2 with each car's x and z, and then Vector2.Distance compares them. The Vector2 is just a carrier for the x/z plane, which the existing comment about "the x/z plane" also describes. I'll rename them to selfXZ and carXZ. I'm keeping them as fields rather than turning them into loop locals, because that would be a structural change. This should be a pure rename, so the 2.4-unit threshold and the loop itself stay as they are. In CheckFriction, absVelocity is assigned velocity.x and then overwritten with its absolute value. I'll collapse that into one Mathf.Abs call, which keeps the same value for skidAudio.volume and the friction comparison.

The same cleanup applies elsewhere. RocketScript's tempPos actually holds a velocity. CityItemScript's temp and CarScript's temp are the player object and the audio handler. AudioDirectorScript's playerController local is misleading. The CarScript locals are still set to null afterwards, and I'll leave that alone. Nothing outside these methods refers to the renamed private fields or locals, so no callers need updating. No new test is needed. The existing behaviour is what to check: nearness detection, skid volume, rocket velocity and explosion audio should all work as before. A compile is the main safeguard against a missed reference.